The ENGAGE client cannot be pointed at its own address. Today its location is derived from the PremiSys WCF URL by taking that URL's folder and appending "CornwallService", over basic HTTP. Where the ENGAGE service runs at its own net.tcp address, the client cannot reach it. The client should use a setting of its own, CornwallServiceURL. It should talk net.tcp with quotas large enough for big lists and files, matching the server's other services.

Right now GetCornwallServiceClient reads PremiSysWcfServiceURL, cuts it after the last slash when that slash sits past position 0, and resolves "CornwallService" against the result. It then binds with a BasicHttpBinding whose MaxReceivedMessageSize is int.MaxValue. The doc comment admits this is a guess, made because no other address was named. That guess only works if ENGAGE sits beside PremiSys over HTTP. I will read AppContext.One.Settings.CornwallServiceURL directly instead, which removes the slash-cutting edge cases. The settings class probably needs that property, and FileCacheServiceURL too. Both still need a look to confirm they exist and have sensible defaults.

The new cached-file client, WcfCache, needs the same transport, so I am pulling the binding into an internal CreateNetTcpBinding. It builds a NetTcpBinding with SecurityMode.None. MaxReceivedMessageSize and MaxBufferSize are both int.MaxValue, because buffered transfer needs them equal. ReaderQuotas.MaxArrayLength and MaxStringContentLength are raised too, since file Download returns a whole byte array and the default reader quotas would reject large files. Returning the base Binding type keeps callers from depending on the concrete class. A test should check that the binding has those quota values and the net.tcp scheme. It should also check that the ENGAGE client's endpoint equals the configured CornwallServiceURL exactly, with nothing derived from the PremiSys URL.